Payment and refund records keep their payment pattern type, pay status and refund status as plain integers. Callers compare them against magic numbers or cast enums everywhere, and that is easy to get wrong. These fields should carry their enum types, so comparisons are checked at compile time and read clearly.

The entity classes PosConsumptionPayInfo and PosConsumptionPayRefundInfo are becoming enum-typed. PaymentPatternType takes the BusinessLogicCommon PaymentPatternType enum, and PayStatus and RefundStatus take their own enums. This service copies `pay.PaymentPatternType` from the PosConsumptionPayInfo pay record into records whose PaymentPatternType is still an int. That assignment no longer compiles implicitly, so both places need an explicit `(int)` cast. One is the record that also carries BusinessType and PaymentAccountType. The other is the consumption record with the SerialNumber remark.

I could retype those target records as well. That widens the change into more models and probably into their persistence mapping, so I keep them as int and cast at the boundary. The cast keeps the stored value the same as before, because the enum values are the same pattern codes. A test should show that the written PaymentPatternType equals the source pay's numeric code, for cash and for a third-party pattern. The other call sites, like the handover cash sums and the POS reckoning and WIFI checks, are being adjusted to match.